When a ledger item is added from the move-out form, the OK button sometimes books the wrong amount, description or date, and it can also damage an unrelated tenant charge. This happens under Mono. The ledger grid can make a different row current while the item panel is open, so the edit is written into that row. OK should create exactly the charge typed into the panel's boxes and leave the other charges untouched.

Today btnOK_Click calls ValidateActive and TChargeBindingSource.EndEdit. It then takes TChargeBindingSource.Current as the DataRowView and reads Charge, Payment and Description from it. It deletes that row and passes those values to CreateCharge with DateTimePicker1's date. All of this assumes the binding source's current row is the one the panel is editing. Under Mono the grid can move currency to another row. EndEdit then pushes the panel's text into that other row, and we read and delete the wrong record. The charge date typed in Chg_DateTextBox is ignored in any case.

Instead of trusting Current, I'll read the values straight from ChargeTextBox, PaymentTextBox, DescriptionTextBox and Chg_DateTextBox before anything can refresh them. The amount is charge minus payment. Non-numeric text counts as zero. A date that doesn't parse falls back to DateTimePicker1. Then I call CancelEdit rather than EndEdit, so no binding writes the panel into any row, and I drop the ValidateActive call for the same reason. I also stop deleting a row. The placeholder row is probably discarded by the cancel, and the table is refilled right afterward anyway, though I should confirm no stray row gets saved. A test should open a tenant's move-out, add an item with a charge, a payment, a description and a date, and click OK. It should then check that one new ledger entry exists with the net amount, that text, and that date, and that existing charges are unchanged.